When a user who has no cost centre assigned tries to log in to a cash desk, the login fails, but the application still treats the user as logged in to that desk. This happens both for ordinary cash desks and for PK cash desks. The desk shows up as the current one, and the info line names it, even though the login never finished. A failed login should leave no desk selected, and the info text should say the user is not logged in to any desk. Please fix both logins and cover the case with a test.

Both login routines, the one in the Pokladna namespace and the one in PKPokladna, load the chosen desk and assign it to Pokladna early. Only after that do they load the processing state and then the cost centre from Session.Current.CStredisko_id. If the session has no centre, loading the centre fails and the login throws. By then Pokladna already holds the desk, so later calls that read Pokladna, and probably the InfoText built from it, report a desk that was never fully logged into.

The smallest fix is to assign Pokladna only after the centre has loaded. For the ordinary desk, that means after Stredisko = tmpStredisko. For the PK desk, it means after Stredisko is set. The locals pokladna and tmpStredisko already hold what is needed, so only the order of the assignments changes. I could instead wrap the body in a try/catch that clears Pokladna on failure. That adds more code and makes it easier to miss one path, and moving the assignment keeps the rule simple: Pokladna is set only once the setup that can fail is done. StavZpracovani is still assigned before the centre, so a failed login may leave it changed. I'm not changing that here, and it probably deserves a look later. The period lookup that follows runs after Pokladna is set, as it did before.

The test should create a second cost centre, so the user's missing centre probably can't be filled in from a single default. It then sets up a PK desk with open access for the current user, clears the user's centre, and resets PKAktualniPristup.Pokladna beforehand. It checks both AktualniPristup and PKAktualniPristup. JePrihlasen(true) must throw, Pokladna must be null, and InfoText[0] must read "Aktuální pokladna: Uživatel není přihlášen k žádné pokladně." Cleanup marks the new access rows as deleted, resets PKAktualniPristup.Pokladna, and logs out of the ordinary desk.